When a search for a processor at a given address fails, the reply sometimes blames programs holding the VX port that were recorded during an earlier, unrelated failure. The match on the IP prefix can also pick up a neighbouring address. The result should report an occupied network only if it was seen during this search. The search also gets cut off after a fixed time, and some read-only routes have no remaining users: connection info, reading or forgetting the last occupancy, and the Pro status summary. Please trim those so the routing only offers what is used.

Today `Procurar` builds its "ocupada" field from `RedeOcupada.Ultima`, the last occupancy ever recorded. It accepts it when the search is not USB and the typed address starts with the recorded IP, using an ordinal `StartsWith`. So a failure from minutes ago is shown again on any later failed search of the same host. A prefix like 10.0.0.1 also matches 10.0.0.12. The only way to clear it is the GET side of `RedeOcupadaRota` with "esquecer", which puts the burden on the caller to forget at the right moment.

I'd rather tie the answer to the search itself. I take a timestamp `t0` just before `Descoberta.PorEndereco` and ask `RedeOcupada.Desde(t0)` for whatever occupancy was recorded after it. I need to confirm that `Desde` exists with that meaning, or add it next to `Ultima`. That makes the IP-prefix test unnecessary, and with it the "esquecer" flag and the GET reading of the last occupancy. The explicit `!usb` guard also goes away. That is fine only if a USB probe never records an occupancy, which probably holds because the port conflict is a network thing, but I should check where `RedeOcupada` records its entries. One edge case: a concurrent network probe could record an occupancy after `t0` and have it attributed to this search. Searches are not under `trava`, so that is possible but seems acceptable.

`nova/rede-ocupada` then only has a POST meaning: closing the listed pids for the address. I'll match it with `when method == "POST"` and rename the helper to `FecharProgramas`. A GET to that route will fall through to the locked switch and end up in the "no processor connected" error or in `Operacao`. That is the behaviour of an unknown route, which is what I want.

I'm also dropping the 30-second `CancellationTokenSource` and passing `CancellationToken.None`. A fixed overall cap can abort a sweep across all lines that is still making progress. I'm relying on the discovery code having its own per-probe limits, which I should double-check before trusting that a dead address still returns.

For the trimming, `nova/conexao` goes away. The tests in `ClassicaTests` read `Rotas.Conectado` directly instead, which is probably already exposed by the partial class and needs a look. `nova/estado` on a Pro processor now answers `SoClassica()`, so `ProProcessador.Estado` can be deleted. The Pro mapping state moves out of `ProProcessador`: its `mappingLigado` field and `MappingLigado` property go, and the GET branch of `nova/mapping` reads a `mappingLigado` kept on the routing side. It is probably maintained by `Lembrar(on, ...)`, and I need to confirm that field exists and is reset when the connection is closed or switched. Otherwise a new Pro would inherit the previous one's flag. The same round also simplifies `GravadoresTela.Proibido` down to the flash-write check, which is separate from the routing.

Tests should pin down several things. A failed address search returns `ocupada` null when an occupancy was recorded before the search began. It returns the screen when one is recorded during the search. POST to `nova/rede-ocupada` still closes programs, and GET no longer returns an occupancy. In the existing simulator test, `Rotas.Conectado?.Endereco` matches after opening and is null after `nova/fechar`.